Each form-field converter in the Word conversion code reaches the tags document and the verification document through its own instance. In practice every field in a conversion should build its Form nodes and Options attributes in one shared tags document, and look up its Object entry by ID in one shared verification document. The field code needs to compile and behave the same once those two documents are held once for the whole conversion rather than per field object. Width copying, Options attributes and tagging of content-control fields must keep working as before.

In this class the field-tagging methods, such as TagContentControlFormElement and the one that sets up the legacy form field's XML, create a "Form" element with `this._tagsDoc.CreateNode`, and the option-building code creates an "Options" attribute with `this._tagsDoc.CreateAttribute`. The width and layout code finds the matching entry with `this._verificationDoc.DocumentElement.SelectSingleNode`, using an XPath like `//Object[@ID='…']` built from `_formField.GetID()`. Every one of these touches the two documents through the `this.` qualifier.

The two documents are probably being turned into static members that belong to the whole conversion, so that each field object no longer carries its own reference. C# will not let a static member be reached through an instance reference, so every `this._tagsDoc` and `this._verificationDoc` in this file would fail to compile. I could qualify each use with the declaring type's name instead. But the bare field name resolves the same way from inside the class or a derived one, and it keeps the lines short. I still need to check where the fields are declared now, to be sure the bare names resolve to them and not to some local or other member.

The edit itself is only about how the names are written. The XPath strings, the null checks on the node that comes back, the Width handling, the `s.Equals("")` and `s2.Equals("")` guards, and the way FieldXmlNode gets its attributes all stay as they are. Instance members like `this.FieldXmlNode`, `this._formField`, `this.FieldName` and `this.AddDataNode` keep their qualifier, since they stay per-instance. There is one risk with shared static documents. If two conversions run in the same process one after the other, or at the same time, they will write into the same tags document. Whatever sets those documents up has to reset them at the start of each conversion, and I should check that it does.

A test should convert a document that has both a legacy text or drop-down form field and a content control. It should then check three things: both fields produce Form nodes in the one tags document, the Options attribute is present when there are options, and Width is copied from the verification entry when it parses. Running a second conversion afterwards should show no Form nodes left over from the first.